On a machine set to a culture that writes decimal commas and puts the day first, such as German, the HSPF and SWAT processing writes CSV outputs that cannot be relied on. Numbers print with commas inside comma-separated files, so columns shift, and dates and latitude follow local conventions. The outputs should be the same whatever the regional settings: numbers with decimal points, dates read and written month first, and the same columns as on an English machine. This matters because users in other regions get broken hydrology and characteristics files that downstream tools then misread.

The writers build CSV rows by joining values with commas. In the SWAT output code, values such as ru, re, PREC, TMP_AV and PET are turned into text with plain ToString or Convert.ToString. The metadata dates use the "MM/dd/yyyy" format and the latitude uses ToString, and none of these pass a culture. Under de-DE a value like 0.5 comes out as "0,5", which splits one field into two in a comma-delimited file. A "/" in a custom date format is the culture's date separator, so under de-DE it likely becomes ".". Probably the HSPF writers and the parsing of dates and latitude typed into the forms have the same fault, and those still need a look.

I will pass CultureInfo.InvariantCulture at each formatting call rather than forcing the process culture at startup. Setting the culture globally would hide the problem and would also change how the screens show values to the user. Explicit invariant formatting keeps the files fixed while the UI stays local. Input parsing is the other side. The latitude field should accept what the user types in their own culture, so the test enters 41.5.ToString() and not a literal "41.5". How the date range typed into the screens is read under de-DE still needs checking so that 1/2/2000 does not turn into 1 February.

For tests, walk_one_subbasin in both the HSPF and SWAT tests takes an optional culture and sets it on the UI thread before the main form opens. The shared ui.run helper must save the thread culture and restore it afterwards, or later tests would inherit de-DE. Each test then runs a de-DE walk and checks that the hydrology data row matches the default-culture row, skipping the first column, and that the characteristics row read back is identical.